The eagle and wolf event scripts use a flag called `moving` to mean "the motors have stopped and the hold is underway". That is the opposite of what happens, and it makes the failure logic confusing to read. The flag should be renamed to say what it tracks, with no change in behaviour.

In ELaoYing the private bool `moving` is set to true only after every motor reads zero and the car's colour equals `changeColor`. At that point `startTime` is recorded from `Time.realtimeSinceStartup`. From then on, any motor with nonzero data calls TaskFiled. Before the flag is set, a turning motor only breaks the scan. So the flag really marks that the stop-and-hold phase has begun. Calling it `moving` reads backwards. `holding` describes it correctly.

This is a pure rename. I keep every condition, the ResetEvent clearing, and the timer start exactly as they are. The same misnamed flag probably also exists in EDaHuiLang, LaoYing and DaHuiLang. I rename it there too, including the DaHuiLang comments that mention it, so the scripts stay consistent. The field is private, so no serialized data or external callers should depend on the name. Any existing test of the hold or fail sequence should pass unchanged.